Two problems in the PostgreSQL database layer. First, when looking up which base table a view column comes from, the query can match tables with the same name in other schemas, so it gives wrong or duplicate results whenever table names repeat across schemas. Second, asking for the next object id on an empty table gives back a null id instead of a usable one. The first id on an empty table should be 1.

The view-column lookup joins information_schema.view_column_usage to pg_namespace on the schema name, and then to pg_class. But the pg_class join condition only repeats the schema-name comparison, which is already satisfied, plus a match on relname. Nothing ties the pg_class row to that namespace, so a table called, say, "roads" in another schema also matches. The result is extra rows, and the is_view flag or the table picked may come from the wrong relation. The right fix is to join pg_class on c.relnamespace = n.oid and keep the relname match. A test should set up two schemas that each have a table with the same name and a view over one of them, and check that exactly one row comes back, with the correct relkind.

For the next id, the code runs SELECT MAX(id) + 1. On an empty table that returns NULL, and Convert.ToInt64 of DBNull throws. The comment says the throw happens inside a try, so the method ends up returning a null oid. I'd rather not special-case DBNull in C#. Wrapping the aggregate as COALESCE(MAX(id), 0) + 1 keeps it all in SQL and gives 1 for an empty table. The comment needs updating to match. A test should check that an empty table gives 1, and that ids 1, 2 and 7 give 8.